The code that registers the MMEMory:STORe:TRACe:DATA command uses local names like traceNode, traceNode2 and TraceNode. The names don't match the nodes they hold, and two differ only by case. That makes the registration logic hard to follow and easy to get wrong. Rename them so each name says which node it is, with no change in behaviour.

Today the method builds the store-trace command, wraps it in a new ScpiNode called "DATA", and looks up "MMEMory:STORe:TRACe" in the tree. If that node exists, the DATA node becomes its child. If not, the method finds "MMEMory:STORe", makes a new "TRACe" node, puts DATA under it, and attaches that to STORe. The trouble is naming. The DATA node is called traceNode, the found TRACe node is traceNode2, and the newly made TRACe node is TraceNode, which differs from traceNode only by its capital letter. A reader can easily mix them up.

I'll rename them after the SCPI level each one holds: dataNode, traceNode, storeNode and newTraceNode. The command variable storeTrace already fits, so it stays. The similar load-limit and soft-panel code is getting the same kind of tidy-up. The control flow stays exactly as it is. That includes no null check on the "MMEMory:STORe" lookup in the else branch, which I'm not touching here. A test should still find MMEMory:STORe:TRACe:DATA in the tree in both cases, whether or not the TRACe node already existed.